The print drop-down on this screen reads the shared report table using column names (paratype, status, indexid, BIL_ID, ReportTitle, REPORTPATH) that the table no longer uses. The menu fails or ends up empty. It should list this screen's report templates again, using the table's current columns.

CreateReportPrint filters BaseOp.BillReport with "paratype=" plus strReportType and "status=1", and orders by indexid. It builds each menu item from BIL_ID, ReportTitle and REPORTPATH. Other screens' print menus are moving to a single set of columns: ReportType, ReportID, ReportName and FileName. This screen has to match them, or the Select call and the row lookups will fail against the table. I filter on ReportType with the value in quotes, because the other screens compare it as a string. The old unquoted numeric comparison would not work against a text column. I order by ReportID ascending. The Name still carries ReportID, which Newitem_Click parses back to an int, so ReportID has to be integer-valued. The status filter goes away because none of the other screens apply one on the new columns. That means inactive templates, if the table still marks any, would now show up, and this still needs a look.

A test should load a BillReport table with the new columns and rows of several report types. It should then check that only rows whose ReportType matches strReportType appear, in ReportID order. Each item's Name, Text and Tag should come from ReportID, ReportName and FileName. Clicking an item should still parse its Name as an int without error.